Two problems in time tracking. First, setting a record's Symbol to null fails with a null reference error instead of being accepted or rejected cleanly. Second, when the employment start date on a contract change (ZmianaEtatUmowa) is edited, only some contract rules are checked. The 33-month limit on fixed-term contracts and the 3-month limit on probationary contracts are not enforced, so invalid contract changes can be saved.

In the Symbol setter, the value may be trimmed before the length check. If the trim step is skipped for a null value, value.Length throws before the 10-character check runs. Whatever branch leads to the trim, the check itself cannot handle null. A guard in the condition (value != null && value.Length > 10) keeps the trailing-space rule unchanged and lets null pass through to GetEdit and the field write. I still need to look at whether null is acceptable downstream, probably as a cleared symbol. A test should cover null, "ABC1234567   " being accepted, and an 11-character value raising ValueToLongException.

In the OkresZatrudnieniaOdAfterEdit path of ZmianaEtatUmowa, the session only registers OkresOdWniosekHrVerifier and RodzajUmowyZmianaEtatUmowaVerifier. I'll register two more verifiers there, one for the 33-month fixed-term limit and one for the 3-month probation limit, in dorbenor.timetracking.Weryfikatory. This follows the existing pattern rather than putting checks into the setter, because verifiers report at save time and do not block editing mid-way. Those verifier classes still need writing or checking, since nothing else registers them. I should also check whether the end-date edit handler should register them too. Tests should cover contracts just inside and just past each limit.